The contact-point buffer in IconStep and several sibling block scripts is named `contracts`, a typo for "contacts". The misspelling misleads anyone reading the collision code. I want the name corrected consistently across these scripts, with no change to behaviour.

In IconStep, the collision handler clears a one-slot `ContactPoint2D` array and fills it with `collision.GetContacts`. It then passes the first element to `GM.Instance.CollideInDerection` with `Vector2.down` to decide whether a player landed on the icon. The field is private and is called `contracts`, which looks like a slip for "contacts". ConvertScript, ConverterScript1_15, ShiftVideo and ConvertVideo declare the same buffer with the same misspelling. So the rename should be done across all of them, comments included, so no stray spelling is left behind.

Because the field is private, renaming it touches nothing outside each class, and Unity serialisation does not store non-public, non-attributed fields, so scenes should not be affected. Nothing about the clearing, the single-slot size or the direction checks changes. The one thing to confirm is that the project compiles and that stepping on the icon still bounces the player upward. While I'm in ConverterScript1_15, I'll also rename the `gameobject` loop variable to `convertObject` for clarity.